The HUD client properties are typed with enums that have no meaningful names: enum1, enum2, enum3, enum4, enum5, enum6 and so on. Anyone reading a validation rule like "FirstNameType != enum1.DataCollected" has to look up what enum1 stands for. Another file works around this with a block of using-aliases that put readable names back on top. The HUD enums should carry descriptive names everywhere they are used: the name, SSN, date-of-birth, race, ethnicity and gender properties, their validation rules, the backing fields, and the tests. The stored values and the validation behaviour must stay exactly as they are.

Right now each HUD data-element property in this class is declared with a numbered enum type. FirstNameType, LastNameType, RaceType, EthnicityType and GenderType all use enum1, which holds DataCollected, ClientRefused and similar values. SSNType uses enum2, DateOfBirthType enum3, Race enum4, Ethnicity enum5 and Gender enum6. The rule getters compare against these types. For example, a non-empty FirstName must have FirstNameType equal to enum1.DataCollected. Race, Ethnicity and Gender must not be marked DataCollected when the value is Missing, ClientDoesNotKnow or ClientRefused. The member names are readable, but the type names are not, and that makes every rule harder to follow.

The other partial file already shows the cost of this. It has a long list of using-aliases that map DataCollectionType to enum1, SSNDataQuality to enum2, hudRace to enum4, YesNoReason to enum7, and so on, with a comment explaining that the fields keep the old names. So the readable names exist, but only as local aliases in one file. They don't match the property declarations here, and the tests use the raw enumN names. One option is to copy the aliases into this file, but that adds a second alias table and still leaves the real type names opaque. I'd rather rename the enum types themselves: enum1 becomes DataCollectionStatus, enum2 SSNReportQuality, enum3 DateOfBirthReportQuality, enum4 RaceCategory, enum5 EthnicityCategory, enum6 GenderCategory, enum7 YesNoResponse, and enum9 ZipCodeReportQuality for the zip check. Then I delete the alias block, and the private fields use the same names as the properties.

In this file the change is purely mechanical. I update each property type, each SetPropertyValue<T> generic argument, and each enum member reference in the rule getters. The members keep their names (DataCollected, FullSSNReported, PartialOrUnreliableSSNReported, FullDOBReported, ApproximateOrPartialDOBReported, Missing, ClientDoesNotKnow, ClientRefused), so none of the conditions change. The DateTime.MinValue checks on DateOfBirth and the string.IsNullOrEmpty checks stay exactly as they are.

Persistence is the edge case. The property names such as FirstNameType and SSNType do not change, so column mapping should be unaffected. Enum values are stored as their underlying integers, so renaming the type should not change stored data, provided the member order and values in the renamed declarations are identical. I also need to check whether any model, layout or localization metadata refers to enum type names by string. If it does, those references need the new names too.

Beyond this file, the other partial class needs its fields retyped and the alias block removed. Its VeteranStatus and DisablingCondition properties move to YesNoResponse, and its Gender rule moves to GenderCategory and DataCollectionStatus. The aliases for enums outside this set (enum8, enum10 through enum13, enum22 and others) go away as well, so those fields need their real or new type names. That needs checking field by field. The test project also references enum1 through enum9, so it must switch to the new names, and any other callers across the solution need the same sweep.

For tests, the existing HUD object job test is the right guard. It should still confirm that a client copied from a stay yields DataCollectionStatus.DataCollected names, a FullDOBReported birth date, the White/Female race and gender, a refused ethnicity, and SSNReportQuality.Missing. The broken-rule assertions should also still produce the same messages, such as "First Name Type selection is invalid since a First Name is not entered". If those pass unchanged apart from the type names, the rename has kept behaviour intact.